The BOLLA class has no way to hand a caller the "call record" stored in a line-sequential file whose path the caller supplies. Callers need a single call that takes a path and returns that record as a string of up to 3072 characters. When the file is missing or cannot be read, the call should return all spaces instead of failing, so calling code can keep working without special error handling.

Today BOLLA has an _MF_OSBLOCK and a status-moving helper that copies the status from 3288 to 3280. It has no constructor that sizes the block, though, and no method that reads a record from a caller-given file. I'm laying the block out as the 3072-byte record at offset 0, the file status at 3280 and the FCD from 3288, so the array has to be 3288 plus FCD.Tamano. The other business objects I'm touching (BORUTA, BOMEN, BOMENMAEFA) follow the same pattern: they build a path through FCD.Ruta from a literal-pool name. This one takes sPath directly, trimmed, because the caller owns the location. That means BOLLA needs no literal pool.

The flow is: blank the record, prepare the FCD as line-sequential with no key, open for input (0x00), and only when the status is OK do a sequential read (0xF5) and then close (0x80). If the read fails, at end of file for example, I blank the record again so a partial read never leaks out. A failed open leaves the record blank and nothing needs closing. ProgramEnter and ProgramExit go in try/finally, as in the sibling methods. A test should cover a readable file returning its first line padded to 3072 characters, an empty file returning spaces, and a missing path returning spaces. Padding around the path should be trimmed.